On devices whose system locale uses a comma as the decimal separator, such as German or French, section item data loads wrong or fails to load. Position, rotation and scale values written like "1.5" in the level data either throw a FormatException or come out with the wrong value. The other data tables, such as reward rates, treasure probabilities and item group lengths, fail the same way. Numeric table data should read the same on every device locale, with '.' as the decimal separator.

In Section, the item parser splits the position, euler and scale fields on '*' and passes each part to float.Parse with no culture argument. That overload uses the thread's current culture. Under a comma-decimal locale, a string like "1.5" does not parse as one and a half. Depending on the culture's grouping rules it throws or gives a wrong number. The data files are authored with '.', so the fix is to parse against CultureInfo.InvariantCulture, not to guess the device culture. I could force the thread's CurrentCulture at startup instead. That would also change how the rest of the app formats numbers, and it relies on startup order, so passing the culture at each parse call is more local and explicit. Each of the nine component parses in Section needs the argument, and I'm adding a using for System.Globalization.

RewardData.GetItemRate, TreasureProbabilityData.GetProbability and ItemGroupData.GetItemGroupLength have the same bug. Two of them carry comments saying the table separator must match the current culture. Those comments need rewriting to say '.' is required. It is probably worth searching the project for other bare float.Parse, double.Parse or ToString calls on data paths. A test should set CurrentCulture to something like de-DE, parse an item string with "1.5*2*3", and check that the Vector3 comes out as (1.5, 2, 3).